The settings-update method uses a misspelled, vague local name, `apropriate`, for the setting it looks up. Other files have similarly unclear names, such as `lop` and `parrbutt`. The names should be replaced with clear, descriptive ones so the code is easier to read and review. Behaviour must not change.

The method logs the incoming name and value. It then finds the `SettingsProperty` whose `Name` matches exactly and stores it in a local called `apropriate`, which is misspelled and says nothing about what it holds. It throws `NotImplementedException` when no property matches. It throws `ArgumentException` when the value's type differs from `PropertyType`, or when the value is null and the setting is a value type. Finally it assigns the value into `Properties.Settings.Default[name]`. I will rename the local to `setting` because that is exactly what it holds. The name is used at every reference, so the null check, the type comparison and the exception messages stay as they are.

This is a pure rename and does not touch the logic or the comments. The same cleanup applies elsewhere: `lop` in `CompareTo` becomes `other`, and `parrbutt` becomes `misaniaButton`. A build plus the existing tests should be enough. Behaviour cannot change, so no new test is needed.